Code across the film QA controls keeps checking scanner data by hand, writing "sh == null || !sh.IsValid" or its opposite. This is repeated and easy to get wrong. Callers need a single, null-tolerant way to ask whether scanner data is present and usable.

Today a ScannerHeader's usability is tested inline wherever it matters, for example the add handler that rejects data with "sh == null || !sh.IsValid" before cloning it into ScannerHeaderColl. The new scanner colour calibration work will probably need the same test in more places. Each copy has to get the null guard and the negation right. I want the test in one place, and the static ScannerHeaderExtensions class already holds the source-info conversions, so it is the natural home. Extension methods are the right shape, not an instance property like IsValid, because an extension can be called on a null reference. An instance member would throw there.

I am adding two extensions: IsNotNullAndValid, which returns true only for a non-null header whose IsValid holds, and IsNullOrNotValid, defined as its negation so the two can never drift apart. The class summary should also mention validity. Existing inline checks could switch over, but that is optional. Tests should cover null, an invalid header and a valid one for both methods, and confirm that calling them on null does not throw.